The map-layout test in the Google map tests carries leftover scaffolding: control references and the map are stored in outer variables that are only used inside the callback, plus an extra non-null check at the end. It should read as a plain, self-contained layout check, in step with the wider tidy-up of the test suite.

Right now TheMapFillsTheDialogBesideTheControls declares browser, zoomBox, buttons and shown outside the InvokeMap callback. It assigns them inside, runs every layout assertion inside, and afterwards only checks that shown is not null. Nothing outside the lambda uses the controls, so declaring them as locals within the callback is the natural scope and removes the null initialisers. The shown variable exists only for that final Assert.NotNull, whose job is to prove the callback actually ran.

Before I drop it, I need to confirm that InvokeMap itself fails or throws when the dialog never reaches the callback. If it does, the extra check is redundant and can go. Otherwise a silently skipped callback would let the test pass vacuously. The assertions themselves stay the same. The browser's left edge is 0, its width is the client width minus the zoom group box, its height is the client height minus the button group box, and the zoom box and buttons adjoin its right and bottom edges. The same sweep pulls the duplicated loopback port probe in the Bing tests into a shared helper on the fixture.